The print test for the arch chart repeats by hand the steps that show a chart's first series: it paints the chart, then clicks its first legend circle. The test helper already does the same thing inside MarkLastPoint, so the step lives in two places. Both should share one helper, so that a change to the legend click has to be made only once.

Today MarkLastPoint in the test helper class paints the chart and disposes of the bitmap. It then sends a left OnMouseUp at (50, 15) to hit the first legend circle, double clicks at the chart's centre to set the marker, and presses Right once per point. Separately, the print test on chartUHCtrl copies the first two steps word for word before calling printDocument_PrintPage. If the legend's position ever moves, both copies have to change.

I'll move the paint and the click into their own internal helper, ShowFirstSeries, which returns nothing. MarkLastPoint will call it first and keep its double click, its key presses and the pixels it returns exactly as they are. In the print test, the three lines become a single call to the helper. I won't give MarkLastPoint an option to skip the marker, because a separate method names the step plainly. No behaviour changes, so the existing tests passing unchanged is the check.